In the extent calculation for sampled data, the local that holds the time between samples is called `num`, and that name says nothing. Readers have to work out what it means from how it is used. A descriptive name should make the X-extent arithmetic readable, with no change in behaviour.

The extent code works out the spacing between samples as 1.0 divided by `sampleData.SamplingFrequency` and stores it in a local named `num`. It then computes `MinX` and `MaxX` as `FirstSampleTimestamp` plus the first or last source index times `num`. The comment above already explains the formula, but the variable name adds nothing. I'm renaming it to `sampleInterval` so both X-bound lines read as timestamp plus index times interval. The same cleanup probably fits elsewhere in the axis code, where names like `text`/`text2` become `minLabel`/`maxLabel` and `text` becomes `formattedText`.

This is a pure rename. The division, the indices used (`source[0]` and `source[count - 1]`) and the Y min/max calls all stay identical, so no edge-case behaviour changes. I won't restructure anything, such as inlining the division, because that would mix a logic touch into a naming cleanup. Existing tests that check extents, for example the 10 Hz from t=2 case giving 2.5 at index 5, should pass as they are.